The tests say nothing about what happens when the player deploys a troop on the battle site. We need coverage for the whole flow. A level 1 gunner that the player unlocked and trained at home is selected and dropped on a tile during preparation. It should become an attacking unit and stand on that tile, and the battle should start. No script should fail along the way. Without this, a regression in deployment or in the preparation-to-battle transition could slip by unnoticed.

This test file already has a LoadFirstLevel helper, a player that runs frames, and a printed list that collects output lines. Earlier tests check for failures by asserting that no printed line starts with "script failed". Nothing here covers deployment yet. My plan is one fact that sets up the unit the way the home site leaves it. That means a UnitTypeData for EntityType.Gunner at Level 1, added through its ICrudRepository. It also means a UnitRuntimeData whose EntityId comes from UnitService.GetModelByEntityType, whose MutableEntityID is the type data's ID, and whose UnitType is PeacefulAtHome. Then I set Selection.SelectedUnit to the type data's ID.

Spawning probably loads a prefab by name, so I register a "units/Gunner" GameObject with UnityEngine.Resources.AddPrefab first. Otherwise the spawn would likely fail on a missing resource. I do not want to call the spawn code directly, because the point is to go through the real state machine. So the test dispatches ExecuteBattleSiteStateTransitionSignal with ToLoading and then ToPreparation. After that it dispatches DeploySelectedArmyUnitSignal with Coordinate(1, 1) and runs five frames so the queued work can finish.

The test should pin down four things. The unit's UnitType changes to AgressiveAttack. Its Coordinate equals the dropped tile. BattleSiteStateModel.State reaches Battle, which shows that the first deployment starts the battle. And no line in printed starts with "script failed". I keep a reference to the state model from before the transitions so the assertion reads the same instance. Five frames is a guess at enough time to settle. If the transition is slower than that, the frame count will need another look.